The floating "+N" score popup always shows the fixed value set on its prefab, so it disagrees with the points the player actually earned once a multiplier applies. The popups also never go away after fading. The popup should show the real amount awarded and then disappear.

Right now PointsText writes pointsValue into pointsFront and pointsBack in Start, and pointsValue comes only from the prefab. So PointScript, Triangles and Enemy02Weakness all show the same static number, even though the score they add is multiplied by Gameplay.multiplierNumber. The fade in Update shrinks pointsTextF and changes the colour while the x scale is above zero. After that it does nothing, so every popup stays in the scene forever. The simplest fix is for each spawner to set pointsValue on the instance it creates. Instantiate returns the object before Start runs, so the text picks up the new value. I'll update the comment to say that. This keeps PointsText from needing to know how each spawner scores. I'll also add an else branch that destroys the gameObject once the scale has reached zero or gone past it.

Each spawner has to set the same amount it adds. For Triangles that is 5 times the multiplier, for Enemy02Weakness 2 times, and for PointScript the multiplier itself. Any spawner that doesn't set pointsValue keeps the prefab value. A test should check that the text shown matches the score added at multipliers above 1, and that the popup object is gone once the fade finishes.